The HLS transcode setup in the DLNA data code uses unclear local names such as `fullName2`, `pos1` and `extPos1`. They make it hard to see that the code takes the item's local file path, finds the last backslash and the last dot, and pulls out the bare file name for the streaming temp folder. Please give these variables descriptive names so the block reads clearly. The behaviour should stay exactly the same.

Before starting the HLS transcode, the block reads `this.Uri.LocalPath` into `fullName2`. It finds the last backslash as `pos1` and the last dot as `extPos1`, and takes the substring between them as the name passed to `DLNAStreamHelper.ResetStreamingTempFolder`. It later builds `new Uri(fullName2)` for `StartHLSTranscode`. The numbered names suggest leftovers from copied code and hide what each value is. I'll rename them to `localPath`, `separatorPos` and `extensionPos`, and update the `StartHLSTranscode` call to use `localPath`. Every use sits inside this block, so I don't expect changes anywhere else, though a quick search for the old names is cheap. I'm not rewriting the logic, for example with `Path.GetFileNameWithoutExtension`, because that could subtly change results. It handles forward slashes and dotless names differently. This task is about readability only.

The quirks stay as they are. `extensionPos` is first set to the length and then at once overwritten by `LastIndexOf(".")`. If there is no dot, or the last dot comes before the separator, the `Substring` length goes negative and throws. I'm keeping the redundant assignment and that edge case so behaviour is identical, and I'd fix them separately. No test needs new expectations. Existing streaming tests, or a manual transcode of a file path containing dots in folder names, should behave the same before and after.